When mats are written to the target folder, a mat without a designation is written to a file named only by a running number, with no file extension. Mats that have a designation get the usual extension. Unnamed mats should also get the extension, so their files are recognised and opened like the others.

In the loop that writes each mat through DateiSchreibe, the file name is built inline. When t.Bez is empty, the name is just the value of zwischenzählerLfdNr before it is incremented. When t.Bez is set, it is t.Bez followed by Dateiendung. So only the unnamed branch drops the extension. That is probably an oversight, because the other branch already appends it. The fix is to append Dateiendung to the counter branch too. The counter still increments only for unnamed mats, and the call to Dateipfad.FuerNeuesSchreibenVorbereiten stays the same.

I am keeping the change local instead of pulling the extension out of the conditional. That would also work, but the one-token fix changes nothing else. I should still check whether any caller or reader looks for extension-less numbered files. A test should write a mat set where one mat has an empty Bez and one has a name, and check that both files in zielordnerpfad end in Dateiendung.